The compute window that GetComputeTimes returns should start and end exactly on a minute boundary. Today its end time strips whole seconds but keeps any milliseconds or finer fraction from the clock. The start and expiration times then sit slightly off the intended boundary, which skews window comparisons.

Right now the end time is `now` plus enough minutes to reach the next multiple of TimingComputePeriod, minus `now.Second`. Only whole seconds go, so whatever sub-second part `Clock.Now` has is carried into the end time. startTime is derived from endTime by subtracting the period, and expirationTime is derived from startTime via SubtractMinutes, so both inherit the same stray fraction. The existing comment even admits this. I'll also strip the leftover ticks, `now.Ticks % TimeSpan.TicksPerSecond`, and update the comment. That clears the fraction while keeping the existing minute and second arithmetic as it is. Rounding or truncating from scratch would mean rewriting logic that already works.

The test only checked `start.Second`, which a sub-second part can't fail. It should assert that `start.Ticks % TimeSpan.TicksPerMinute` is zero. That pins the whole window to an exact minute, fractions included. The checks on the period, the minute alignment and the expiration offset stay as they are.